After a chocobo dungeon is cleared, the result's member page should show the party from the server's reply, one row per member with an exp gauge. The page works with five slots, so the party should reach it as five slots filled from the first, and any unused slots left empty.

Today the clear handler builds a List<u_character> from the reply's "party" rows and passes party.ToArray() to finishClearProc. The array is only as long as the reply. The comment I'm adding records that the member page reads five slots, so a two-member party gives it a two-element array where it expects five. My fix is a fixed u_character[5], filled from the front by index. The loop is bounded by both rows.Length and party.Length. Missing members stay null, and any rows beyond five are dropped instead of overflowing. I could pad the list instead, but a sized array states the slot contract directly. Whether the page skips null slots still needs a look.

The ChocoboResult sequence now loads a scene root that builds the memberView and its row template. The test should advance to the member page and check that it is active. With the reply's party of c2 and c1, it should find two rows, with the second active and named "Hero", and then continue on to MainMenu.